The lucky-draw activity tests cover the whack-a-mole raffle: a struck mole, paid for with a bought ticket, turns up the prize the server picked. There is no such test for the nine-card raffle. Nothing checks that after the cards are shown and shuffled face down, turning one over asks for a ticket, sends the raffle request, and leaves that card face up with the prize the server chose. A regression in the card flop would go unnoticed. I want a test for that path that reads the same way as the mole test.

The mole test currently opens the lucky window from the world map through OpenLuckyDraw, looks up the LuckyActivityPanel through UIManager, and clicks the tab named enmActSubType_RaffleMouse in m_TabGrid. The nine-card test needs the same opening steps with a different tab. I don't want two copies of these lines, so I'll move them into a small private helper. It takes an account name and an ActSubType, finds the tab by the enum's ToString() (that is how the existing string was spelled), clicks it, and returns the window. The mole test then reads its m_MouseHitPanel from the helper, and its assertions stay the same.

The card test has to wait out the animation before it clicks anything. It reaches the DrawCardShow through m_LuckDrawCardPanel and pumps until renderRoot has nine children. It then pumps until LuckDrawCardProxy.instance.doingAnimation is false. Only after that does it take the first card and check that its "mask" child is active, meaning the card lies face down. If the test clicked during the shuffle, the click would probably be ignored or would hit a card still moving, so waiting on the proxy's flag is better than a fixed delay.

Clicking the mask should bring up HappyActCardTips, the prompt to pay a ticket. The comment says the ticket is bought on the way; how that purchase happens still needs a look. I pump until the panel exists and then run the engine loop for 0.2 seconds before clicking okBtn. The pause is probably for the popup's open tween, which may block input until it finishes. That guess deserves a check, but the mole test's ticket prompt is a reasonable pattern to copy.

After that, the test waits for the server to send an ACTRaffleResp on MSGID_ACTC_RESP_RAFFLE and asserts that rafflePrize.id is 1. That depends on the test server's fixture picking prize 1 for this account or activity. I need to confirm the fake server is set up for RaffleCard_9 and that it answers the card raffle at all. Those are changes in other files. The account "flipper" is new, so any per-account seeding must include it.

The last checks cover what the player sees. The same card's mask goes inactive once the flop ends, which I pump for because it animates. The "num" label must equal StoreProxy.GetItemQuantityString for the prize's item and quantity, taken from ItemReader. This ties the label to the server's answer rather than to a hard-coded string. It also proves the prize lands on the card that was clicked, not on some other slot.